On devices whose locale uses a comma as the decimal separator, the game reads its data tables wrongly or fails outright. This affects city map coordinates, engine speeds, car value modifiers and scenery scroll rates. These numbers should load the same on every device, whatever the regional settings, so that maps, speeds and payouts stay correct for all players.

TRCity's constructor parses the city dot coordinates in args[5] through args[8] with plain float.Parse. That uses the current culture, so where the decimal separator is a comma, a value like "12.5" is misread or throws. The same problem sits in TREngineInfo's speed, TRJobInfo's valueModifier and TRScenery's scroll and frequency fields. The data is always written with a dot, so the fix is to pass CultureInfo.InvariantCulture at each parse. I prefer that to changing the app-wide culture, which would also change how anything shown to the player is formatted. While in TRCity, the save string joins the car info with ToString(). I want it to use ToBlock() so the saved form is explicit and not left to a general-purpose ToString. I still need to check that the loader reads that format back.

A test should set CurrentCulture to a clone with a comma decimal separator and a dot group separator, boot the game, and assert that the engine shows "100 MPH", job 1's valueModifier is 1, and scenery 1's bgScroll is 0.1. It must restore the original culture afterwards.